The product constants class uses meaningless short field names such as `atsyo` and `vscaz`. Code that reads them, like the version output and the CLI tests, says nothing about what it prints or looks up. The fields should get descriptive names so call sites read clearly, with no change in behaviour.

The constants class `nohxi` holds the product name, the service name, and default timeouts and cipher-suite sets, all under names that mean nothing. The CLI tests assert that `--version` output contains `nohxi.atsyo` followed by the version. They also expect the man-page help for a verb without its own page to contain `nohxi.atsyo`. A reader cannot tell this is the product name without opening the constants file. I am giving the fields descriptive names: `ProductName`, `ServiceName`, `CommandName` and so on. Every value stays exactly the same, so the strings checked at runtime are unchanged.

I am only renaming fields, not changing the values. Because the old names no longer exist, any reference I miss fails to compile rather than failing at runtime. So I update every reader: `ConsoleAppVerbHandler` for the version line and the service installer lookup, these tests, and probably further files I still need to check. `liyii`, `kjpcd` and `muefz` keep their names. The tests change only in the names they reference and keep checking the product name plus version in `--version` output and in the default man page.